The sample export to XML in the import/export UI still reports progress and failures through the OSS-specific message-box calls (InformationMessageOss and ErrorMessageOss). Export messages and errors should go through the standard message box, and users should still see the message key and the exception text when an export fails.

Today this overload hands SampleToXml two callbacks. Informational messages go to mBox.InformationMessageOss with the message arguments. Errors go to mBox.ErrorMessageOss with the exception and a message key. These OSS-flavoured calls are probably out of step with the message-box service this project now uses, so I want both callbacks routed to the plain Information method. The rest of the call stays as it is: the sample-type mapping, the two EnsureStreamExists calls passing the paths by ref so the file opens first and the stylesheet second, errorDump, silent, and the later stream closing.

For the error path I pass messageKey together with ex.Message, so the localized message still explains the cause. That means failures now appear through Information rather than a dedicated error method. I need to check that Information has overloads for both the argument array and the key-plus-text form. I also need to check that every exception SampleToXml passes is non-null before I read ex.Message. A test should drive a failing export and assert that Information receives the key and the exception message. A successful export should still show its informational message.